Comments across the FTLib sources point to other code by numbered piece references such as "XMLInOut.6" or "FTComponent.28". A reader cannot tell what these point to. They should name the relevant part of the code instead, so the cross-references can be followed and stay meaningful.

In this file two comments still cite pieces by number. The margin fields _f3557_ onward say they are read as "XMLInOut.6", and EnumeratedConnectorCount points to "GetEnumerator, FTComponent.28". Other files in the project are moving to descriptive names at the same moment. Elsewhere XMLInOut.6 becomes ComponentReader, which reads the margin attributes. The enumerator reference goes to FTComponent.Types. I will use those same names here so every file refers to a piece the same way. If this file kept numbers while the rest drops them, the cross-references would be inconsistent.

Only comments change. The field names, defaults and code stay exactly as they are, so nothing should behave differently. There is no runtime behaviour to pin down with a test. The checks are that the build is unchanged and that a search for leftover numbered references comes up empty. I still need to look through the files not in view for any remaining ".N" citations and map them with the same table.